The test tap helper cannot drive the hero list's sort window. A test needs to open the sort window, switch on a sort key's toggle the way the scene file wires it, press OK, and check that the list is sorted by that key. Today a tap such as "UIToggle.OnClick:sortParameterToggleList1/uiToggle" finds nothing. The toggle's type comes from a different assembly than the scenes, its object is only unique when named with its parent, and handlers with optional trailing parameters are not matched. Without this, sorting by level or rarity cannot be tested.

The tap helper takes "Type.Method" or "Type.Method:Name". Right now it looks the type up only in the assembly of BaseScene. UIToggle probably lives in another assembly, so a tap on it falls through to the button-label path and fails. To fix that, I fall back to UIToggle's assembly when BaseScene's has no such type. A wider search over every loaded assembly would also work, but it risks picking up same-named types from elsewhere. Two known assemblies keep the lookup narrow.

Next comes matching the handler. The code picks the method whose parameter count equals the number of segments after the name. The scene wires OnValueChanged and OnClick with no arguments, but these handlers may declare optional parameters. If no exact count matches, I also accept a method whose required (non-optional) parameter count matches. On invoke, I fill the missing trailing arguments with each parameter's DefaultValue. An exact match is still tried first, so overloads that worked before keep resolving the same way. One case needs care: with a single ":Name" segment and a handler that has only optional parameters, the required count is zero, which is not one. So it falls to the onNamed branch only if a method with truly zero parameters exists. That branch still requires exactly zero parameters, so it leaves such a handler unmatched. I should check that the sort handlers really fit one of these paths.

Then there is naming. Every key's toggle is probably an object named "uiToggle", so the name alone is ambiguous. In the onNamed lookup I also accept "parent/child", comparing against the parent's name plus "/" plus the component's name. This only goes one level deep, which is enough here.

The test should loop over keys 1 and 2. Each time it opens the sort window, asserts that SortFilteringWindowScene is current, taps the toggle and its OnValueChanged, presses OK, and asserts sortParameter is Level and then Rarity. Finally it opens the first item and expects hero 2015.